The SelteNorLoginDialog binding class cannot be used to open its dialogs from C#. The Java class exposes showDialog, showWeb (both taking a Seltenor DialogListener) and showLogin (taking a Seltenor LoginListener), and the binding already registers the native callbacks for them. But C# code has no ShowDialog, ShowWeb or ShowLogin method it can call or override. These need to be usable and overridable, and they must reach the real Java methods.

Several other bound types have the same kind of gap: properties with getters but no setters. Those should be filled in the same way.

In SelteNorLoginDialog, each of showDialog, showLogin and showWeb has half of its binding in place. There is a static GetShow…_Handler that lazily builds a connector delegate. There is also an n_ method that turns the JNI handles into a SelteNorLoginDialog and a listener through Java.Lang.Object.GetObject, then calls __this.ShowDialog(p0), __this.ShowLogin(p0) or __this.ShowWeb(p0). The managed instance methods those connectors call, and that should carry the Register attribute naming the connector, do not exist. So the connectors have nothing to dispatch to, and C# callers have no way to open the dialogs.

The fix is to add the three methods as public virtual instance methods. ShowDialog and ShowWeb take an IDialogListener. ShowLogin takes an ILoginListener. Each method carries a Register attribute with the Java name, the JNI signature and the handler name its GetShow…_Handler already uses. The method must be virtual so that a C# subclass can override it and Java calls through the n_ connector land in the override.

Each body follows the same pattern the rest of this binding uses:
- Lazily resolve the method ID into its static id_show…_ field with JNIEnv.GetMethodID on class_ref.
- Pack the listener into a one-element stackalloc JValue array.
- If GetType() equals ThresholdType, call JNIEnv.CallVoidMethod.
- Otherwise, call JNIEnv.CallNonvirtualVoidMethod against ThresholdClass.

The nonvirtual branch matters. A managed subclass that overrides ShowLogin and calls base.ShowLogin would otherwise go back through Java virtual dispatch into its own override and loop forever. I could invoke through a single static JNI path or skip the threshold check. That would be shorter, but it breaks that base-call case and would differ from every other member in these bound types. I'd rather match the surrounding style. I still need to confirm that the id_show… static fields are declared next to the cb_ fields; if any is missing, it has to be added.

The methods are marked unsafe because of the stackalloc. There are no local references to release: the listener's handle is owned by the managed peer, so the finally block stays empty. The string setters elsewhere are different, because they must delete the local ref from JNIEnv.NewString. A null listener becomes a JValue with a null handle. Whether Java tolerates that depends on the Java implementation and probably deserves a look, but the binding shouldn't guard against it on its own.

The same gap shows up in other bound types in this package. For example:
- setActivitiesStatus, setId, setInited and setInitedTime on one type.
- setAppName, setCompeleteSize, setDownloadUrl, setIsSend and setLastModified on the download record type.
- setIndulge and setIpv4 on another type.

Those properties currently have only getters. They each get a set accessor built the same way. String values go through JNIEnv.NewString, with DeleteLocalRef in finally. Boolean, int and long values are passed directly as JValue. Each setter carries its own Register attribute with the setter's JNI signature, such as (Ljava/lang/String;)V, (Z)V, (I)V or (J)V. The unusual spelling "Compelete" has to match the Java method name exactly, or GetMethodID will fail at runtime.

Tests should pin down these behaviours:
- Calling ShowLogin, ShowDialog and ShowWeb on a plain instance reaches the Java methods with the listener passed through.
- A C# subclass overriding one of them receives the call when Java invokes it.
- That override can call the base method without recursing.
- For the setters, a round trip through get after set should return the value set, including an empty string.